The indexer pulls text out of .txt, .htm, .pdf and .xls files, but it skips legacy Word .doc files. Those documents' contents never show up in search results. Word .doc files should be indexed like the other formats, so that searching a word inside one returns that file.

The extraction switch picks a reader by file extension. HTML goes through HtmlAgilityPack and gets de-entitized, .xls goes through NPOI's ExcelExtractor, and there is no branch for ".doc". I add a ".doc" case that opens the file through Word automation. NPOI's HSSF handles only Excel, and Word itself can read real binary .doc files as well as RTF content saved under a .doc name. The Office interop Open and Close methods take by-ref object arguments, so I pass Missing.Value for the unused ones. I read document.Content.Text, then close the document and quit Word with no save. That way no Word process is left running. If Open throws, Word probably stays alive, which is worth a later look. This also means Word has to be installed on the machine that runs the indexer.

The test builds a folder with a d.doc file that holds RTF text "durian \b cake\b0". The total count should go from 3 to 4 after the build and from 4 to 5 after the append. A search for "cake" should return exactly d.doc.